When two audio mappings share the same trigger event type, both register listeners, but teardown removes only the last one. The earlier listener stays attached after unregistering and keeps firing audio triggers. All listeners registered for a type should be removed on teardown.

Right now registration assigns each mapping's action into `_registeredEvents` keyed by event type and also adds it to `EventsManager` as a listener. When a second mapping uses the same type, the dictionary entry is overwritten, but both listeners remain with the manager. On teardown I loop over the dictionary and call `RemoveTypedListener` with the stored value, so only the surviving action gets removed and the first one leaks. The comment there even admits the dictionary keeps only the later action.

I could switch the dictionary to hold a list per type, but combining into a multicast delegate fits the existing `Action<IGameEvent>` value type. `TryGetValue` leaves `existing` null for a new key, and null plus the action gives just the action. On teardown I can't pass the multicast to `RemoveTypedListener` because it was never registered as one. So I walk `GetInvocationList` and remove each single action, cast back to `Action<IGameEvent>`. A test should register two mappings with the same trigger, tear down, raise the event, and check that neither trigger fires.